The WeChat history product list endpoint returns broken JSON when a product's name, specification or promotion remark contains characters like double quotes, backslashes or line breaks. The client then cannot parse the response and shows no products. Those text fields need to be output so the response always stays valid JSON, whatever the product data contains.

Right now the handler builds each product object by concatenating strings into tmp_show. Values are dropped between literal quotes with no escaping. product_name, product_spec and promotion_remark are free text entered by people, so a quote mark or newline in any of them ends the JSON string early and the whole array fails to parse. The clean fix would be to build objects and run them through a serializer. But the file builds its output by hand throughout, and rewriting it would reach well past this bug. So I'll wrap the free-text values in HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters, and the existing surrounding quotes stay as they are. The method probably treats a null input as an empty string, so missing values shouldn't break anything.

product_spec is emitted twice, once before content_3 and once after. Both copies have to be encoded, or the second one still breaks the output. I'm leaving the duplicate key alone for now. Fields like product_code, content_3, assist_info and the unit could in principle carry the same characters. They're probably short codes, but they still need a look. A test should load a product whose name, spec and promotion remark contain a double quote, a backslash and a newline. It should confirm the response parses and those fields round-trip unchanged.